Balloon objects can't be resized with the Q/E ability keys the way other tagged objects are: a SmallBalloon should grow into a BigBalloon on Q, and a BigBalloon should shrink on E. Placing a balloon should also hand it to the balloon puzzle so the puzzle can progress.

The key-handling switch on objectTag already has cases such as "Brittle" that react to a key and return true. There are also ChangeToBigBalloon and ChangeToSmallBalloon methods that swap objectTag and set localScale to 5 or 3. However, no case in the switch calls them for balloons. I'll add "SmallBalloon" on Q and "BigBalloon" on E. Each calls the matching method, then transform.UpdateScale(), and returns true, which mirrors how the other cases behave. If the wrong key is pressed, the case breaks out, as the others do.

The placement code in the other file picks balloons out by checking whether the grab object's name contains "Balloon". It then passes them to balloonPuzzle.PlaceBalloon, which probably also reads the name to tell the sizes apart. That means gameObject.name has to follow objectTag, so both change methods will set the name as well. A test should press Q on a small balloon and check that the tag, name and scale all become BigBalloon's. It should then press E and confirm everything reverts.